The print form for the contractor attributes report should keep compiling and keep opening the shared print preview now that other files in the project are changing. It must keep resolving to the shared `Wydruki.Prezentacja.FrmWydruk` and not to a same-named symbol nearer in scope.

`FrmXSlKthCechyOgolneWydruk` sits in namespace `Infra.GarmeTor`. It writes the print form type as `Wydruki.Prezentacja.FrmWydruk` twice: once for the `cWydruk` field and once for the constructor call that builds the "XX-SL-KTH" printout. C# resolves that leading `Wydruki` by searching outward from the current namespace, so `Infra.GarmeTor` and `Infra` are checked before the root. Other parts of the project are gaining new types and forms. If any of them probably adds a namespace or type called `Wydruki` under `Infra` or `Infra.GarmeTor`, this name binds to that symbol instead and the build breaks.

A `using` alias would also work, but adding `global::` to both references is the smallest fix and pins them to the root namespace. I'll leave the constructor arguments as they are. Other files in `Infra.GarmeTor` that refer to `Wydruki.Prezentacja` without qualification probably need the same treatment and still need a look. A clean build is the real check, followed by opening this printout once.